When a popup such as the list page's create-item popup is open, a single navigation request gets handled by both the popup and the page beneath it, so screens open twice. After dismissing the "Fill in the fields" message, one back should return to the create popup, and picking a select field like Status there should work and be saved.

NavigateToEvent is a plain PubSubEvent<NavigationData>. A page keeps its subscription while the popups it opens subscribe as well, so every published NavigationData reaches several handlers and each one navigates. That probably explains why the create-flow test needed a second "back" after the validation message before it could type into the fields. It also means tapping AutomationId_Field_Status inside CreateItemPopup cannot give one clean picker. I want each request to navigate exactly once. One option is to unsubscribe the page whenever it opens a popup and resubscribe on close. That would touch every page and popup, and it breaks easily. Instead, I give NavigationData an internal once-only Take() over a private flag and override Subscribe so the caller's filter is combined with data.Take(). The caller's filter is checked first, so a subscriber that rejects the data does not use it up.

Edge cases: which subscriber wins depends on the order in which the event aggregator calls them, and I still need to check that the popup's handler runs before the page's. A NavigationData instance can no longer be published twice, so callers must build a fresh one for each request. The test should assert that CreateItemPopup is on screen after one back. It should then fill Title and Priority, pick "In progress" for Status, and check that the server stores priority 4 in cf10 and ValueId 2 in sf7.